The booster getters in StoreManager, GET_BOOSTER1_SAVED through GET_BOOSTER4_SAVED, store the saved count in a throwaway local and then return it. Some also carry stray blank lines. Nearby code has similar dead leftovers. This is cleanup only: each getter should return the saved value directly, with no change to what callers get back.

Each of the four static getters reads its count with PlayerPrefs.GetInt on BOOSTER_KEY1 through BOOSTER_KEY4. It assigns the result to a local `b` and returns `b`. Three of them also have an empty line between those steps. The local adds nothing, and in four near-identical methods it is just noise. I'll collapse each body to a single return of the GetInt call. The key and the no-default overload stay as they are, so a missing key still comes back as 0, just as before.

I'm not merging the four into one parameterized method. Callers probably use these names, and changing the signatures would widen a pure tidy-up. In the same pass I'm dropping dead statements in Spinit. One is a GetInt call whose result is ignored. The other is an unused `int.Parse` of the lucky-number text. Removing that parse also stops it from throwing on non-numeric text. There is nothing new for a test to pin down beyond checking that each getter still returns the stored value, and 0 when nothing is stored.